The declaration usages report has fallen behind the syntax model and no longer builds. Field headers no longer carry the extra flag the report unpacks. A procedure declaration reference is now keyed by the procedure's identifier rather than its whole header. The code and table folds also gained cases for option types, option values and system fields, which the report does not supply. I want the report to build against the current model and to keep reporting procedure and field declarations as before, so usage lookups stay correct when objects contain option types or system fields.

The report builds its algebra by hand. It starts from the default code and table combiners and overrides a few of them, so that procedure and field declarations produce DeclarationReference values. Today FieldHeaderTuple is aliased as a four-item tuple: an int, a bool, the Identifier and the TypeDefinition. FieldReferenceSequence deconstructs all four and throws away the first two. ProcedureReferenceSequence passes the whole header source, phacc.Source, to NewProcedureDeclarationReference. The syntax model has moved on. The field header is now (int, Identifier, TypeDefinition), and the procedure reference is probably meant to take just the identifier, which is Item3 of ProcedureHeaderTuple. The fold constructors also expect more arguments than the report passes.

The fix is to track the model rather than rework the report. I narrow the alias to three items and deconstruct (_, id, tydef). The doc comment now speaks of the field number only, since the discarded flag is gone. I also pass phacc.Source.Item3 to the procedure reference. I could build a new TypedIdentifier or some other wrapper for procedures, but the header identifier is what the reference wants, and Item3 is where it sits in the tuple.

For the new fold cases I pass the defaults straight through: code.fTypeOption, code.fOptionValue and code.fOptionValues go after fTypeDotNet, and table.fSystemField and table.fSystemFields go after the overridden field combiner. The symbol indexer needs the same insertions at the same positions. Position matters because these constructors are positional, and a swapped pair of combiners with compatible types could compile yet fold the wrong nodes. I am not writing custom reference producers for system fields. I have not checked whether the default combiners yield references for them, so system fields may not appear in the report, and that needs a look before anyone relies on it. Other users of the field header tuple or the procedure reference constructor probably need the same adjustment and should be checked.

Tests should pin down three things. A procedure declaration yields exactly one procedure reference carrying its identifier, followed by the references from its header. A field yields a field reference whose TypedIdentifier pairs the field's name and type definition. An object containing option types, option values or system fields folds without errors and still reports its ordinary fields and procedures.